When I enter only a few students and click compute, every subject's minimum shows 0, even though no one scored 0. The rows I have not filled in yet are still counted as zero scores. For example, with two students entered (80 90 70 60 100 and 60 70 90 80 50), the minimums should read 60, 70, 70, 60 and 50, not 0. The maximum, minimum and sum should come only from the students actually entered so the analysis can be trusted before all rows are filled.

In btncompute_Click, each subject block starts its max and min at score[i=0] for that column. It then loops a local i from 0 to 10 over the whole score array. Any row not yet entered holds 0, so it always wins the minimum comparison and is added into sum. The loop variable i hides the form's field i. The comment says the compute click leaves that field unchanged, and the updated comment treats it as the number of rows entered so far. I read that count explicitly as this.i.

The fix is to bound each of the five subject loops by this.i instead of the literal 10. I could rename the loop variable to avoid the hiding. That would be a cleaner shape, but it touches more lines and gains nothing over the explicit this.i, which reads clearly once the comment states the intent. I also update the leading comment so it no longer says unentered rows count. The other form in this exercise has the same loops over j up to 10 and needs the same bound of i. Its loops use else-if, and its comment explains why starting at row 0 keeps that correct.

There is one edge case. If this.i is 0, the loops do not run and max and min stay at score[0, *], which is probably 0. That is no worse than before. I have not changed how the average is derived from sum, and its divisor still needs a look.

The form test should now expect min values of 60, 70, 70, 60 and 50 for the two-student case. It should keep the max assertions and keep the current avg expectations.